This pump-control form has some needless code in its syringe and variable-speed paths. Several methods create an empty array and then overwrite it at once with a helper's result, which reads as if the first array matters. The per-product calibration blocks cast plain integer literals to Single when they are stored. The code should be trimmed to say just what it does, with no change in behaviour. The same register values should still be written, and the same max/min flow rates and calibration factors should still be shown. This keeps the form easier to read and review alongside the matching tidy-ups in sibling forms.

Two handlers do the same thing. Each reads the current syringe spec from ZhuSheQiBianHao_Address_Holding_T through maReHoRe. It then allocates `new Single[2]` into temp, and on the next line replaces temp with the array that GetSyringeMaxMin_T returns. The allocated array is never used, so the code costs an allocation for nothing and implies a size contract that the code does not rely on. The same pattern shows up twice with convert_FloatToUshort. One is in the start path, when radioButton_GuoCheng_BianSuMoShi_T is checked. The other is in the compensation path, where BianSu_BuChang_T is added to the rate. Both allocate a `UInt16[2]` and then discard it.

The cleanest fix is to declare each variable with the helper's return value directly. I could keep a sized array and copy into it, but that adds work and still hides the fact that the helper decides the length. Indexing temp[0] and temp[1], and passing value_Uint16 to maWrMuRe at 4015, behave exactly as before. If a helper ever returned a shorter array, the indexing would fail the same way as today, because the old pre-allocation was overwritten anyway.

In the calibration lookup, LatiformParm gets `(Single)6400`, `(Single)16000` and `(Single)3200` for the TYD01/TYD02/TSD01/TSD02, TYD03/TSD03 and TFD01 families. The branches already assign LatiformRadius from plain literals like 2 and 1 without a cast, which shows the target accepts an implicit int-to-float conversion. These values are exactly representable as floats, so dropping the cast changes nothing numerically. I'll leave `(Single)2.5` for LatiformRadius in the TYD03 branch alone. 2.5 is a double literal, and removing that cast would not compile without a suffix. The switch on num, and the fact that a num outside 1..82 leaves LatiformNum at 0, stay untouched.

Sibling forms get the same treatment. The cast in `(float)(item / 10f)` goes away. The `(ushort)1` argument to maWrMuRe becomes plain 1, which works as long as that parameter is a ushort or int that accepts the constant, and it does because the call compiles. Nothing else here needs to change. Register addresses 4015 and 4022, and the order of writes, stay the same.

This is a pure refactor, so the useful checks are behavioural equivalence. For a few syringe spec values, the max/min textboxes should show the same strings. For a given rate and compensation, the two registers written to 4015 should be the same words. For each product family, and for a sample num, LatiformParm, LatiformRadius and LatiformNum should come out unchanged, including the zero result for an unknown product name.